The Perseus application libraries this project consumes now live under the Rendario root namespace. The old Fei root is no longer what the referenced libraries provide. As a result, the Maps UI view models still import and fully qualify types under Fei and no longer build against them. Every reference needs to point at the Rendario namespaces, with no change in behaviour, so the UI compiles again.

This view model imports Fei.Applications.Perseus.Project and Fei.Applications.Perseus.Interfaces. It also spells out Fei.Applications.Perseus.Project.ILayer in two places: the local in GetTargetLayer, which walks from the current layer toward the root, and the parameter of IsNotBasicLayerGroup. Once the libraries expose Rendario instead of Fei, both the using directives and those qualified names stop resolving.

I keep the full qualification on ILayer and only swap the root namespace. It is probably there because Maps has its own ILayer-like types, and dropping it could bind to the wrong interface. A global alias or a compatibility shim would mask the rename instead of following it. The layer-walk logic, including the null check and the group checks, stays exactly as it is.

The same rename also has to reach the other view models that use Fei.Types, Fei.Common.Quantities, Fei.Applications.SAL, HolderManager, Base.Types and the aliases for Angle, Length, Position and ILayerGroup. I still need to search for any remaining Fei string. There is no new behaviour to test, so the check is a clean build plus the existing layer-group tests.